The members of the extern encryption and compression enums go by many names across the codebase. For "no encryption" there are NoEncryption, NotEncrypted, Disable and None, and the cipher is called Gost28147_89, Enable or Crypto. The transport code should use one consistent naming so the call sites agree and read clearly.

In this extern transport service, the packing path accepts a null certificatesProvider only when encryption is ExternEncryptionEnum.NoEncryption. The outgoing organization signature is also built with NoEncryption. Elsewhere the same idea is spelled NotEncrypted, Disable or None, and the cipher appears as Gost28147_89, Enable or Crypto. Compression has the same problem: CompressionNone, Disable, Zip and Gzip. The enums are being settled on None and GostCipher for encryption, and on None, PKZip, GZip and Deflate for compression. So each reference has to move to the new names rather than keeping aliases, which would only preserve the confusion.

Here I switch both uses to ExternEncryptionEnum.None. The meaning has to stay exact: the null-provider guard must still throw only for encrypted requests, and the signature must still be sent unencrypted. The other call sites need the same update, including the packer switches and the cryptography type converter. A test should pin down that packing with a null provider and None succeeds, that packing with a null provider and GostCipher throws ArgumentException, and that signatures carry None.